The vertex colour animation doesn't reach its play colour when fadeIn is below 1. It also fades out too weakly, because it blends only a fraction of the way. The blend in and out should each span their own window of the clip, so tints look as configured.

In VertColorAnimation, normalTime is animState.time divided by animState.length. Inside the fadeIn window, Color.Lerp from start to play uses normalTime itself as t. So with fadeIn 0.2, the colour only gets 20% of the way to play before the fade-in branch stops applying. The fade-out branch uses normalTime minus fadeOut, so with fadeOut 0.8 it reaches at most 0.2 toward end by the clip's close. Dividing by the span by hand would work, but Mathf.InverseLerp(0, fadeIn, normalTime) and Mathf.InverseLerp(fadeOut, 1, normalTime) state the intent and clamp to 0..1. I also need to correct both comments so they describe the span. A fadeIn of 0 or a fadeOut of 1 makes the span empty, and InverseLerp probably treats that as returning 0.

The test sets start and end to black and play to white on a two-vertex mesh, with a clip of length 1, fadeIn 0.2 and fadeOut 0.8. At a tenth of the clip, the red channel should be about 0.5. At nine tenths, it should again be about 0.5. The "frames 3" and "frames 24" steps are meant to land on those times, given the frame rate set earlier.